The coffer creature's movement code still hardcodes its own timing and distance numbers: the 1.5 s pounce window, the 0.9 s gap between hop attempts, the 4 and 2.5 hop reaches, and the 1.4 gap before it leaps after striking. The shared movement rules already define these values, so the two copies can drift apart when someone retunes one of them. The creature should take every one of these values from the shared rules, with behaviour unchanged.

Right now `Ambush` sets `pounceUntil` 1.5 s ahead. The hop tick returns early while `sinceHop` is under 0.9, then calls `Leap` with 4 on a lunge and 2.5 otherwise. The strike handler leaps with reach 4 once the gap past the target's radius is over 1.4. The eligibility check already goes through `CofferMoveRules.Hops`, which also receives `sinceHop`. So one part of the decision reads the shared rules and the rest reads literals. If someone retunes `CofferMoveRules`, the gate here and the gate inside `Hops` can disagree, and the reaches and pounce window quietly stay at their old values.

The fix is to read `PounceWindow`, `HopInterval`, `HopReach`, `LungeReach` and `BiteAiRange` from `CofferMoveRules` and drop the literals. Nothing else needs to change, because those names already exist in the rules class. Before I rely on them I still need to check that each one holds the value the literal had. `BiteAiRange` needs the most care. Its name suggests a bite range, but here it is used as the leap threshold, so it has to be 1.4 for behaviour to stay the same. I'm keeping the comparison operators exactly as they are: the hop gate is strict `<`, and the leap needs the gap strictly greater than the threshold. The inline comments still quote the numbers. They remain correct only while the constants match.

A test should pin each constant to the old value. That covers 1.5 for the window, 0.9 for the interval, 2.5 and 4 for the reaches, and 1.4 for the threshold. It should also confirm the worked example in the comment: 3 m away with radius 0.5 leaves a gap of 2.5, which leaps with `LungeReach`.